Several methods in the electrode-base code reuse vague local names like `obj`, `list`, `flag` and `array` for quite different things. In this file, `CreateNodeLoadData`, the node-adding routine and `FilterProc` each have an `obj`: in one it is the dynamic node data, in another the tree node just created, and in the third the tagged object being tested during selection. Reading or reviewing these methods means working out each time what `obj` means. Give these locals names that say what they hold, so the code reads clearly. Behaviour must not change in any way.

In `CreateNodeLoadData`, `obj` is the dynamic object returned by `ReflectionTool.GetDynamic("MultiBodyWorkpiecePosNodeData", ...)`. Its "WorkpiecePos" is set to "W" plus the id and its "NumberOfFaces" to the face count, and it is then passed to `treeManager.CreateNode`. In the same method, `list` collects the faces cast to `TaggedObject` and is stored in `keyValues` under the node. The method that adds a node finds a free id, then stores the returned `Node` in another `obj` and passes it to `tree_control0.SelectNode`. `FilterProc` fetches a `TaggedObject` for the tag and checks whether it is a `Face`, also through `obj`. Three different meanings share one name, and that is the whole problem.

I'll rename them to `nodeData`, `taggedFaces`, `newNode` and `candidate`. These names are local to their methods, so nothing outside changes. The calls, the string literals "W", "Select_Face", "WorkpiecePos" and "NumberOfFaces", and the order of `keyValues.Add` and `keyIds.Add` all stay exactly as they are. The Chinese inline comment in `FilterProc` stays too. I'm not extracting helpers or reshaping the loop that builds the face list, even though it could be shorter. The point is to rename without moving any logic, so the change reviews as purely mechanical.

The same clean-up goes into the sibling files: `bodyObject`, `shapeBody`, `candidate`, `regPair`, `manualBlankSize` and `isRoundBlank`. In one of them the filter comment was changed from "can be picked" to "can be candidate". That comment should go back to reading "can be picked", because this is a rename of variables only.

There's no new behaviour to test. Building the project confirms that no reference was missed. A quick check that adding a node still labels it with "W" plus the id, selects it, and that face selection still accepts only faces is enough.